The sample-grouping code in the performance proxy is hard to read. It uses opaque local names such as `rc` for the counter names pulled from a found object and `text3` for the object-name-plus-timestamp grouping key. It also sets `val` to null right after declaring it, which adds noise. I want these locals renamed to say what they hold and the redundant statement dropped. Behaviour must not change, so the code is easier to review and maintain.

In the branch where `foundObject` is non-null, the code copies each counter's `Name` into a string array called `rc` and passes it to `IsCounterFiltered` with `counterResultFilters`, `ObjectName` and `poSample`. If the sample is not filtered, it builds a string `text3` from `ObjectName`, a pipe and `dateTime`. It uses that string to look up or create a `PerformanceObjectData` in `nameToInstance` and then appends `poSample` to it. The names say nothing about their role, so I will rename them to `requestedCounterNames` and `key`. This is a pure rename inside a local scope. The array size, the loop bounds, the key format and the dictionary calls all stay as they are. The new names must not collide with anything else in scope, so I still need to check the surrounding method for an existing `key` local.

Further down, in the block guarded by `null != values`, `double? val` is declared and then set to null on the next line. I want to drop that assignment. The risk is that C# definite-assignment rules reject a read of `val` that is not preceded by an assignment on every path. Before removing it, I need to confirm that every read of `val` in the following loop comes after a write on all paths. If the build passes, behaviour is identical. No test should change outcome: existing tests that group samples by object and time and read counter values should still pass unchanged.